When a character card in the manager view is refreshed with a lower grade than it last showed, the old grade label background, the grade 4/5 border effects and the monster grade stars stay lit. Each card should show only its current grade, even when it is reused.

Right now PrintLabelBG only turns things on. When grade is above zero it loops up to grade and activates those entries, and it probably enables grade4BorderEffect or grade5BorderEffect for higher grades. Nothing ever deactivates what an earlier call switched on. PrintMonsterGradeStar has the same gap with the MonsterGrade stars. So if a card goes from grade 5 to grade 2, or to 0 where the positive-grade branch is skipped entirely, the extra stars and the border effect from the previous call stay visible.

I'll reset the visuals at the start of each method: loop over the whole Grade and MonsterGrade arrays and set every entry inactive, and turn off both border effects, before the existing activation logic runs. The alternative would be to switch each entry on or off by comparing its index to grade inside the existing loop. Resetting first is simpler and also covers grade zero, where that loop never runs. A test should show a card at a high grade, then at a lower one, then at 0, and confirm that only the expected objects are active each time.